The cooling wait ignores whole days in the time since the last attempt. When a day or more has passed, the elapsed minutes wrap around and the fan can keep waiting far too long. Elapsed time should count the full interval, including days.

Right now, when CoolingState is "Start", the code subtracts LastTryTime from DateTime.Now and builds minutes from only the Hours, Minutes and Seconds parts of the TimeSpan. Those parts reset every day, so a gap of one day and five minutes reads as five minutes. The comparison against CoolingTime then returns false, and the polling caller keeps waiting, possibly without end if the attempts are spaced out. The fix is to add Days times 24 times 60 to the sum and to update the comment so it matches.

TotalMinutes would be the more obvious choice, but it also counts milliseconds. The current sum drops milliseconds, and I want to keep that per-second behaviour. Adding the days term is the smallest change that fixes the wrap. A LastTryTime in the future gives a negative span. The result is still negative and the call still returns false, so I'm not changing that case. A test should use a LastTryTime more than 24 hours back with a short CoolingTime and check that the check no longer returns early.